The main form doesn't compile. Its menu items are declared twice across the form's partial class files. One set is private and created with New. The other is public WithEvents with no instance. The duplicate names clash, and any handler that relies on Handles needs the WithEvents form. The back/forward directory history fields appear to be duplicated the same way. I want each menu item and history field declared exactly once, public and able to raise events to the existing handlers, so the project builds again and menu clicks and directory navigation keep working.

In this partial file of frmMain, the Menu region holds a long run of bare declarations. They cover the Asset, Recent Directories, Favorites, Tools, Window and Help menus and their children, such as mnuAbort, mnuGoToFolder, mnuSettings, mnuCloseAll and mnuAbout. Each is declared Public WithEvents as Components.Toolbar.MagnoBarItem with no instance. The Directories region declares Directories_Back and Directories_Forward as MagnoArray the same way. These declarations create nothing. They only exist so that handlers elsewhere can use Handles on them.

The cause is duplication across partial class files. Another partial file declares the same menu items as Private fields created with New and the caption text. VB rejects a second member with the same name anywhere in the class. The Private copies also lack WithEvents, so Handles clauses cannot bind to them. The direction is already set for the File menu items, such as mnuFile, mnuNew and mnuNewWorkOrder, and for the context menus. In that initializer file they become Public WithEvents ... As New, and their bare WithEvents twins are removed from another partial file. I will follow the same pattern here. The initialized declaration becomes the single declaration. The bare WithEvents copies in this file go away.

I considered the reverse: keep these bare fields and strip the initializers elsewhere. Then every item would need to be created somewhere before use, and that means moving all the captions and shortcut keys into construction code. Keeping the As New form keeps caption, shortcut and declaration together. Each item also exists as soon as the form is constructed, so nothing can reach a Nothing item during setup.

What else has to change: the declaring file for the Asset, Tools, Window and Help items still needs a look. I need to confirm that each removed name now has a Public WithEvents ... As New counterpart there. Otherwise the handlers lose their target or the name disappears entirely. The same goes for Directories_Back and Directories_Forward. I need to check where those two are declared, and confirm that exactly one declaration per name survives and that it is WithEvents. Related cleanups belong with this. Enum references become fully qualified as Global.FendeTix.Components.Toolbar. References that used the DranoTro prefix, such as ctrlArticle, ctrlAsset, ctrlWorkOrder and frmAssetAudit, lose the prefix, and pnlFenraNor becomes FendeTix.pnlMain. That avoids resolution clashes once these names no longer sit under DranoTro.

A test should pin down three things. First, the project builds with no duplicate-member errors. Second, a representative handler bound through Handles still fires when its item is clicked, for example one from Tools, one from Help and the Window menu's Close All. Third, the back and forward history still raises its events when the user navigates between directories.